When a monitored file gains more than one line between two reads, only the newest line is parsed and everything written before it is silently dropped. For execution files this means trades are lost when two are written at once. Every line a file has gained since it was last read should be parsed, without sending earlier lines again. A first read or a rewrite should still read only the final line.

Right now, once a file's content differs from the cached id, `_lastLineIndex` is set to `lines.Count - 1`. Parsing starts at that index, so exactly one row, the final line, is produced no matter how much the file grew. That is fine for a single appended line and wrong for two or more. `_lastLineIndex` is a single field shared by every file the monitor handles, so it cannot remember anything per file. I'll keep a dictionary of line counts keyed by `strategyName`, next to `_cache`. If a previous count exists and is smaller than the current count, parsing starts at that old count. Otherwise it starts at the last line: the first read, a file that did not grow, or one that shrank because it was rewritten. Then I store the new count.

`ClearCache` must clear the counts too, or a reset would leave stale offsets behind. The early return in `IsSameContent` leaves the count untouched, which is correct since nothing was read. With several rows per event, the position handler has to take `Last()` instead of `First()`, because the newest row is the current position. Its comment needs the same fix. Tests should check that two appended executions are both sent and the first is not repeated. They should also check that a position file gaining two lines reports the final one.